When migrating SQL Server columns to Oracle types, NVARCHAR(MAX) and VARCHAR(MAX) columns report a length of -1, and today they are mapped to bounded NVARCHAR2 and VARCHAR2. Data longer than the Oracle limit can't be stored that way. Unbounded variable-length character columns should map to the large-object types instead. Fixed-length character and raw mappings should behave as they do now.

Right now the nvarchar branch and the varchar branch both read a length, fall back to -1 if reading it throws, and then test whether the length is at most NVarchar2MaxLength or Varchar2MaxLength. A MAX column reports -1, and -1 is always below the limit, so these columns get NVARCHAR2 or VARCHAR2. The existing comment even spells this out. That mapping is wrong, because a MAX column can hold far more than the bounded type allows. It should take the else path, which in the nvarchar case yields NClob. I expect the varchar else path yields the CLOB counterpart, but I still need to confirm that.

The fix is to require a non-negative length before picking the bounded type, and to rewrite the comment so it says negative lengths go to NClob. This also sends a length that failed to read down the LOB route. I think that's acceptable, since LOB is the choice that doesn't lose data. The raw branch and the fixed-length character branches keep the old rule that unknown means bounded, so I'll narrow the raw branch's comment to say "fixed-length character cases". Tests should check these cases:
- -1 maps to the LOB type for nvarchar and for varchar.
- 0 and exactly the maximum map to the bounded type.
- Maximum plus one maps to the LOB type.